Every report that prints a summary block stores and sets that block in its own way. SummaryReport and SMSReport each keep a private copy with their own typed setter. BiOpticReport keeps a third copy, and the staging report a fourth. StatisticsReportInfo re-declares the summary fields (scanner name, serial number, firmware version, file and plug-in names, notes, pictures) instead of being a summary. Callers should be able to hand a summary to any report the same way, through SetSummaryInfo. Statistics details should be usable anywhere a summary is expected. Then a fix to the summary block is made once, not per report.

Today SummaryReport holds a private SummaryReportInfo _Info, and SMSReport holds an SMSReportInfo _Info. Each has its own public SetSummaryInfo overload that stores it, and each BuildContent passes that field to the base class's SetSummaryLines. BiOpticReport does the same through SetBiOpticReportInfo. Since SetSummaryLines takes a SummaryReportInfo and already accepts the SMS and bi-optic info objects, those types are probably subclasses of SummaryReportInfo already. The per-report fields add nothing but repetition.

The base Report now carries a protected _Summary and a public SetSummaryInfo(SummaryReportInfo). With that in place I can delete the private fields and setters from SummaryReport and SMSReport and have their BuildContent read _Summary. Existing calls to SetSummaryInfo keep compiling, because an SMSReportInfo argument converts to the base type. I still need to confirm that SMSReportInfo really derives from SummaryReportInfo and is not just implicitly convertible. For BiOpticReport I keep SetBiOpticReportInfo, since callers use that name, and have it forward to SetSummaryInfo. I could move BuildContent itself into the base, but the reports differ in how they list parameters. SummaryReport honours OnlyChangedParams and the others pass false, so I leave each override in place and change only which field it reads.

StatisticsReportInfo duplicates most of SummaryReportInfo. It has its own object-backed ScannerBitmap and FooterBitmap, exposed as BitmapSource, plus the internal ScannerBitmapObject and FooterBitmapObject accessors. I will make it derive from SummaryReportInfo and keep only what is its own: ModelNumber, Firmware, TimeStamp, StatData and ExpList. That only works if the base class provides every removed member under the same name and type. Report already reads summary.FooterBitmapObject, so that one exists. I still need to check ScannerBitmap, ScannerBitmapObject, FirmwareVersion, WindowsFileName, PlugInName and Notes on the base. I also need to check that the base keeps its pictures in object-typed fields. Report objects are built without WPF loaded, and no field may hold a WPF type. The removed StatisticsReportInfo pattern existed for exactly that reason, and the base has to honour it too.

Other places follow from this. StatisticsReport, and anything else that reads statistics info, probably touches the bitmap accessors and should be checked so it resolves to the inherited members. With the summary now on the base, StagingReport no longer needs its own _Summary, SetSummaryInfo or CSV title flag. I can move CSVTitleRowVisable to Report, defaulting to true in its constructor, and inline the staging rows into StagingReport's BuildContent using a column list. Callers of StagingReport.SaveCSVReport need a look, since that method goes away. One edge case is a report built without any summary set. _Summary is then null, and SetSummaryLines has to tolerate null just as it did with the old private fields.

Tests should pin the following down. Setting a summary through SetSummaryInfo on SummaryReport, SMSReport and BiOpticReport (the last through SetBiOpticReportInfo) still yields the same summary lines in the saved output. A StatisticsReportInfo can be passed where a SummaryReportInfo is expected, and its inherited fields and bitmap still round-trip. A report with no summary set still builds.